Creating a TSTreeContainerIterator from a general TContainer, or with no arguments, leaves it unable to iterate. Calling First on such an iterator fails, while the TSTreeContainer constructor works. Every way of constructing the iterator should produce one that works.

Only the constructor that takes a TSTreeContainer sets up the hit list. The doc comment says so directly: the other two constructors leave it null, so First would fail on them. The overload taking a TContainer and the parameterless one do nothing beyond the base call, so fHitList stays null until something dereferences it. The simplest fix is for both of those constructors to also create an empty List<ContainedObject>. I considered creating the list lazily inside First, or initialising the field where it is declared. Both would work, but the first constructor already builds the list itself. Putting the same assignment in the other two keeps construction in one place and leaves First unchanged.

The comment on the TSTreeContainer constructor describes the null-list gap, so it needs rewording to say all three constructors create the list. With an empty list, I still need to check what First and the hit-index logic do: they should report no items rather than go out of range. A test should build the iterator through each of the three constructors and call First, expecting no exception.